In the Sydelia test that logs in as "company" and expects the network-failure alert, the three count checks on the local X02 table each need the same connection boilerplate. That block should read as plain one-line queries against the client's local database, matching the other tests.

Right now, once the client process exits, the test opens a DbConnection with Local(client) inside a using block. It then runs three Scalar queries against X02. They assert that no row mentions 0x00000003, that exactly one row has X0205 = 2 with the update-failure text, and that no X0205 value falls outside 1 to 4. The using block is only plumbing around three assertions. I want each check to be a single call that takes the client and the SQL, the same way I probably already express one-off local lookups elsewhere.

I'll switch these to LocalValue(client, sql). I still need to confirm it exists in this test class and that it opens, queries and disposes a connection per call. That means three short-lived connections instead of one, which is fine after WaitForExit, since the process is gone. The return type has to compare equal to 0L and 1L, so LocalValue must yield a long, like Scalar does. The queries and expected values stay exactly as they are, so the test still pins down the same database state.